CreateFeatureCommand cannot currently be created from a selection. Callers need to build it from nominal faces, from nominal edges, or from both, together with a composite feature type, so that features can be created from whatever geometry the user has selected.

The command has fields for edges, faces and the composite feature type, plus a readonly pattern and the resulting newFeature, but nothing fills them from what the caller supplies. I'll give it one full constructor that takes edges, faces and the CompositeFeatureType, plus two convenience overloads for faces-only and edges-only selections. Those overloads chain to the full one and pass an empty array for the missing collection, so the rest of the command never has to handle a null list. In the full constructor I copy both inputs into new lists. That way the command keeps its own snapshot, and later changes to the caller's selection collection don't affect it. This probably matters if the command is replayed or undone.

Several things still need a look. The pattern field is readonly and this path doesn't assign it, so I need to check whether another constructor sets it or whether null is expected there. Passing a literal null to an overload would be ambiguous between the face and edge overloads, and the list copy would throw on null in any case. A test should confirm that a faces-only command has empty edges and the given faces, that the feature type is kept, and that changing the source collection afterwards leaves the command unchanged.